The command-progress block in the protocol view model uses unclear local names: a misspelled "duratuion", a vague "temp" for the current command, and "obj" for the loop variable. Give them clear, correctly spelled names so the progress logic is easier to read, with no change in behavior.

This block runs in the protocol view model when the current cycle's commands are processed. It indexes `cci.InstrumentCommands[loop]` into a local called `temp`. It then sums every command's `Duration` into a `TimeSpan` called `duratuion`, with loop variable `obj`, assigns the total minutes to `NumberOfProtocolSteps`, and sets `CurrentStatus`. The names hide what is going on. `temp` is really the current command, and the comment nearby says the indexing deliberately throws when `loop` is at or past the count. The typo in `duratuion` makes it hard to search for.

I'll only rename: `currentCommand`, `duration`, and `command`. I'll keep the indexing line even though its value looks unused here, because the comment says the exception it can throw is relied on by the catch. I'll also keep the existing sum, including its minutes round-trip, since this is a readability fix and not a logic change. All three names are local, so nothing else has to change. Existing tests should pass as they are. A useful test would check that `NumberOfProtocolSteps` equals the total minutes of all commands in the cycle, and that an out-of-range `loop` still ends up in the catch.